Several goods and currency fragments listen to the activity's root layout to detect the soft keyboard opening or closing, but they never stop listening. Every time a fragment's view is created, another listener piles up on the activity root. The old listeners outlive the fragment's view and keep calling back into it. Each fragment should stop listening when its view is destroyed, so listeners no longer accumulate.

Right now, OnCreateView in this goods fragment looks up the first child of the activity's Android.Resource.Id.Content view. It registers an anonymous OnSoftKeyboardLayoutListener on that view's ViewTreeObserver and keeps no reference to it. The observed view belongs to the activity, not the fragment, so it outlives the fragment's view. That view is recreated on rotation, on back-stack navigation and when the dialog is reopened. Each recreation adds one more listener. The stale listeners hold the fragment and may act on views that are already gone, which can lead to crashes.

My fix keeps both the observed view and the listener in fields. I override OnDestroyView to call RemoveOnGlobalLayoutListener with that same instance, clear both fields, and then call base. Removal needs the exact listener instance, so a fresh one will not do. I also hold the original view rather than looking up the content child again, in case it changes. OnDestroyView pairs with OnCreateView better than OnDestroy does. I guard for null in case OnCreateView never reached the registration. The same pattern goes into the other fragments that wire this listener. A test should pin down that after several destroy and recreate cycles, only one callback fires per layout pass, and that none reaches a destroyed view.